On Mono, where the grids are not drawn with visual styles, the row numbers in this panel's grid are drawn dark on their black header background and cannot be read. At large zooms, rows that are too short show no text at all. Row numbers should be readable and the rows should be tall enough for their text.

This grid sets the row headers' BackColor to black and leaves their ForeColor at its default. On Windows the visual-style theme draws the headers, so the black is never painted. Without visual styles, as on Mono, the black is painted, and the numbers end up dark on black. I set the header ForeColor to white only when Application.RenderWithVisualStyles is false. That leaves the themed look as it is and matches what the other copy of frmSelectionPanel now does.

The loop that numbers the rows never sizes them, so at a large zoom Mono drops text from any row too short for a full line. FitRows is becoming a Friend Shared method with an optional height that defaults to 22. Calling FitRows(dgv) at the end of this routine sets the row template and every row to at least a font line plus 6 pixels, and then repaints. I need to check that this grid is meant to take the 22 default and not My.Settings.RowHeight. The test should take the screen pixels of a row header at zoom 14 and find bright pixels there, and should also check that the other grids still draw their text.